The property observer methods in our row view models, such as ObserveId, ObserveDateTime, ObserveLegName and ObserveTradeFeedback, are hard to read. Each one wraps `this` in a fully qualified cast to INotifyPropertyChanged and wraps its lambda in an explicit, fully qualified Func cast. The same clutter appears in other view models, including explicit delegate casts and DTO casts in source-cache key selectors and filters. I want these simplified to idiomatic C# so they are easier to maintain. Behaviour, property names and observable semantics must stay exactly the same.

Today each ObserveX method builds a PropertyObservable<T> by passing `(global::System.ComponentModel.INotifyPropertyChanged)this`, the property name string, and a lambda wrapped in `(global::System.Func<INotifyPropertyChanged, T>)(...)`, followed by `true`. The view model is already an INotifyPropertyChanged, probably through ViewModelBase or VirtualizedRowViewModel, so the upcast is implicit. The Func cast is also redundant, because the constructor's parameter type gives the lambda its target type. The noise adds nothing and makes every accessor look alarming.

I'll drop both casts and pass `this` and a plain `(source) => { ... }` lambda, keeping the body unchanged. The body still casts `source` through object back to the concrete view model type and reads the property. I'm leaving that cast alone because the lambda parameter is typed as INotifyPropertyChanged, so the downcast is genuinely needed. The name strings and the trailing `true` argument stay as they are.

I'll apply the same cleanup across the sibling view models. UIBotRepresentationViewModel and UIBotOrderViewModel need it. In AccountInformationViewModel the SourceCache key selector and the position filter cast SWPositionDTO to SWPositionAPIDTO for UniqueId, SymbolSW and so on. That probably indicates those members are inherited, so the casts can go there too. I'll let the compiler confirm this.

One edge case to watch is overload resolution. If PropertyObservable has several constructors taking different delegate types, removing the Func cast could make a call ambiguous. That needs a look, and a successful build settles it.

Behaviour should be identical. A small test should subscribe to ObserveTradeFeedback or a similar method and check two things: the current value is emitted immediately, and a property change produces a new emission.